When a grid is bound to a DataSet with relations nested more than two levels deep, such as Orders to OrderItems to ItemParts to PartMakers, the level templates registered for the deeper relations are lost when the level tree is rebuilt. Every registered template should stay on its relation at any depth.

Today ConvertNodes takes each non-root relation, looks up its node and its parent's node in gridControl.LevelTree.Nodes, and adds a brand-new node under the parent using only RelationName and LevelTemplate. It then disposes the original. Any sub-levels attached to the original are dropped, so a three-deep chain loses its grandchild template. It also does this even when the node already sits under that parent, which needlessly replaces a correctly placed node. I will move the existing node object instead of copying it.

That needs a way to add an existing GridLevelNode to a collection, so the collection gets an internal Add(GridLevelNode) that the public Add(relationName, levelTemplate) now calls. I call node.Dispose() before re-adding, on the assumption that it detaches the node from its old collection. I still need to check that it does not also clear the node's children or template. I skip the move when node.Parent is already parentTreeNode. The test should bind a four-table DataSet and assert that PartMakers' template hangs under ItemParts under OrderItems, with one root node.